The sources settings view's tooltip timer is declared and created as a bare `Timer`. Once another namespace in the file also offers a `Timer` type, that name becomes ambiguous. The view should keep building and keep using the `System.Timers` timer it was written for.

The view keeps a `_toolTipTimer` field and creates it with `new Timer()`. It hooks `_toolTipTimer_Elapsed` to `Elapsed` and lets `AutoReset` fire it again and again, which does no harm to an already closed tooltip. The comment next to it already says the timer is meant to be `System.Timers.Timer`, with `Elapsed` raised on a thread-pool thread. The bare name works only while exactly one imported namespace has a `Timer`. Probably a using directive for `System.Threading` or another namespace with a `Timer` is now in scope, so the compiler can no longer choose.

I could drop a using directive or add an alias. Dropping one could break other code in the file that needs it, and an alias adds indirection for two uses. So I write the full name `System.Timers.Timer` in the field declaration and in the constructor call. The `Elapsed` handler signature and the threading behaviour stay as they are, so nothing else in the view needs to change. The real check is that the file compiles. Beyond that, the tooltip should still close when the timer fires.